In the drag-and-drop behaviour, each frame's easing step first builds a throwaway Vector3 by copying the x, y and z of transform.localPosition. This is duplicated in both the dragging and the returning branches and adds noise. The behaviour should stay exactly the same, with less clutter.

Right now, both branches of the update logic declare a local initialPosition. It is built field by field from transform.localPosition and then passed to Vector3.Lerp, toward targetPosition while dragging or toward startPosition at 20 * Time.deltaTime otherwise. Vector3 is a value type, so transform.localPosition already returns a copy. Building another one by hand does nothing except make each branch longer. Passing transform.localPosition straight to Lerp gives the same result, because the property is read before the assignment takes effect.

I'll change only these two spots. The step math, Speed * Time.deltaTime, stays as it is, and so does the exact-equality check that restores the collider radius. The behaviour does not change, so any test should just confirm that the piece still eases toward the drag target and snaps back to startPosition as before. I'm not trying to fix the frame-rate-dependent lerp here.